Under Mono, loading help XAML through our clr-namespace schema context fails. Building the context means reading attributes from Alvovio.exe, and that pulls in PresentationCore, which Mono lacks. Help content should load under Mono without needing any WPF assembly.

Today ClrNamespaceContext passes four assemblies to the XamlSchemaContext base: the program's own (typeof(SdXamlReader).Assembly), plus mscorlib, System and System.Xaml. The list replaces Mono's default context, which scans every loaded assembly and breaks once WindowsBase is loaded. A "clr-namespace:N;assembly=A" type is still found by its name in the loaded assembly A. Listing Alvovio.exe makes the schema context read its assembly attributes. The WPF build puts content-file attributes there, and resolving those needs PresentationCore, which Mono does not have. So the failure comes from listing our own assembly, not from lookup.

The fix is to drop the program's assembly from the list and keep the three base class libraries. Switching back to the default context is not an option because of the WindowsBase clash. Types in Alvovio.exe should still resolve through the assembly= part of the namespace, and I'll note the reason in the summary. A test should load help XAML that references a type in Alvovio.exe by clr-namespace under Mono and check that it resolves. Whether any XAML relies on the program assembly being known without an assembly= part still needs a look.